The moving AI cars misbehave after a reset or a lane change. A reset always puts the speed back to 30 instead of the value set in the Inspector. The centre of mass is not restored on the fresh Rigidbody. A speed drop, horn or distance check left over from the last start can still fire after the reset. A car resumed past its stopping waypoint never stops and can run off the end of the list. A car with no audio source throws on start. The crash "slow to unit speed" step has no effect. Each reset should give a clean, Inspector-faithful car.

In MovingAICar today, MoveAIenemyCar adds 30 to the speed for 3 seconds and schedules Makenormalspeed. It starts a repeating Harnnow, sets Thisaudio.volume without checking that Thisaudio exists, and marks the car started. Resetcar destroys and re-adds the Rigidbody, zeroes its motion, restores position, drag and mass, and then hard-codes Speedofvehicle to 30. The comment above that line admits it ignores Initialspeed. The waypoint advance stops the car only when currentWaypoint equals waypoints.Length-2. In foreceapply, the code calls Myrigidbody.velocity.Normalize() twice.

Several separate causes are at work. Velocity is a property returning a Vector3 struct, so Normalize() changes a temporary copy and the rigidbody never sees it. The fix is to assign velocity.normalized back. That really changes behaviour: the car drops to unit speed for a quarter second before being zeroed. The equality check on the waypoint index fails in two cases. When a lane change hands the car an index already past Length-2, the check is skipped. With two or fewer waypoints, Length-2 is zero or negative and increments from the start never equal it. In both cases the index keeps climbing past the end. Changing it to >= stops the car at once in those cases and leaves the normal 5-waypoint case stopping at index 3. The hard-coded 30 should become Initialspeed, which is already stored. The doc comment on MoveAIenemyCar should then say the reset restores the starting value.

The reset also leaves invokes running. If Makenormalspeed is still pending when Resetcar runs, it takes 35 off the freshly restored speed. The next start then begins too slow. Harnnow is an InvokeRepeating. If the car is reset and restarted without it being cancelled, the horn schedules stack. checkPlayerDistance is probably scheduled the same way elsewhere, so I cancel all three at the top of Resetcar. The stop routine already cancels Harnnow, and it should cancel checkPlayerDistance too, so a stopped car does not keep polling. I cancel by name rather than with a bare CancelInvoke(). That way I do not kill unrelated scheduled methods I have not audited.

Because the Rigidbody is replaced, whatever centre-of-mass adjustment was applied earlier is lost. The new body falls back to the default centre of mass, which probably makes the car handle differently after a reset. I copy the current centerOfMass, set its y to vehicleCenterOfMass, and assign it back on the body Myrigidbody refers to, alongside velocity, drag and mass. I should still check that this matches how the value is set at startup. I also need to check which body GetComponent returns while the old one is still pending destruction.

The audio guard is just a null check around the volume assignment. Checksound may already tolerate a missing source, but that still needs a look. AIenemycarcontrol has the same start, reset, stop and normalize code, so it gets matching fixes. The sensor scripts that call velocity.Normalize() on these cars need the same assignment fix, or the crash slowdown stays broken there.

A test should cover several points. Start a car, reset it within 3 seconds, and wait: the speed should stay at Initialspeed with a non-30 Inspector value. After repeated start/reset cycles, only one Harnnow schedule should exist. After reset, the centre of mass y should equal vehicleCenterOfMass. A car with two waypoints, or one resumed at an index beyond Length-2, should stop on its next advance. A car with no audio source should start without an exception. After the first normalize step, the velocity magnitude should be 1, or 0 if the car was already at rest.